In the dark-frame window, a save or load that does not go through still wipes what the picture box shows. If I grab a dark frame and then cancel the save dialog, or the save fails, the previous sample is gone anyway. If I pick a file that is not an image when loading, the shown sample is also lost. A cancelled or failed save or load should leave the box exactly as it was.

Right now the grab handler starts by disposing `Sample` and setting it to a fresh copy of `BM`, before the save dialog even opens. If the user cancels or `Save` throws, `Sample` already holds the unsaved copy and the old one is disposed. The box may still hold a disposed bitmap, or it may now treat a grab as the sample when nothing was saved. The load handler has the same ordering problem. It disposes `Sample` first and only then calls `new Bitmap(path)`, so a file that is not an image leaves nothing valid behind. I'll build the copy up front, since `load_image` disposes `BM` on each new frame. It only replaces `Sample`, and the old one is only disposed, once `copy.Save(path)` succeeds. At the end, if `Sample` isn't the copy, I dispose the copy so nothing leaks. For loading, I read the bitmap inside a try first, show the read-failure message and return on failure, and only then dispose the old sample and swap. `path` is updated only after a good read.

The test helper that closes message boxes must also cancel file dialogs, so I'll broaden it and rename it to `ClosingDialogs`, updating its existing caller. The test should check two cases. With no sample loaded, a cancelled grab lets the box keep following live frames (`box.Image` is `BM`). With a loaded 4×4 sample, a cancelled grab keeps that same `Sample` in the box, still intact and 4 wide.